The ToModel and ToEntity role mapping extensions each store the conditional result in a temporary local and then return it. That local adds nothing. Tidy them so each method returns its mapping expression directly. Behaviour must stay exactly the same, including null mapping to null.

Today ToModel assigns the ternary to a local named model, and ToEntity assigns it to one named entity. Each method then returns that local on its own line, and ToModel leaves a blank line before the return. The locals carry no extra logic, so they are just noise. I plan to turn the assignment into a direct return of the same conditional in both methods. The null-to-null branch and every property mapping stay as they are, including Permissions.ToArray in one direction and Permissions.ToFlag in the other. I'm not converting the methods to expression-bodied members, because the comment in ToModel about null handling sits inside the body and I want to keep it there.

This is purely structural, so nothing else needs to change. Any existing tests should still pass. At most, a test should confirm that null maps to null in both directions and that the properties round-trip.